This file opens with a long block of using directives, and many of them point at namespaces it no longer draws on, such as social sharing, Lua bridging, the Space and Room modules, and the socket and audio layers. That ties the file to modules it doesn't use and makes its real dependencies hard to read. Reduce the directives to the namespaces it actually needs.

The header imports EasyMobile, cn.sharesdk.unity3d, LuaInterface, several FennoDex.Space namespaces, FennoDex.Room, Audio, Crypto and Local. It also imports several Network sub-namespaces (Lua, Responser, Socket, Socket.Responser) and com.solsano.projectK.Logic.UI.Misc. As far as I can tell the body resolves nothing from these. It probably uses only Scene, UI, Application, Resource, Network, Network.Http, Network.Http.Request, Delegate, Util, Event and the thrift message types, so those directives stay. I'm doing the same pruning across the other delegate and controller files, which carry leftover Socket, Ability and Local imports.

The risk is that a type name resolves through one of the dropped namespaces, or an extension method depends on one. Removing that directive would then break the build or silently bind to a same-named type elsewhere. So I'll only drop what the compiler confirms as unused. A couple of other files gain a FennoDex.Network.Http import for a similar reason. The check is simply that the project still compiles with no new ambiguity errors.